The remote-access diagnostics handler and the enrollment-response parsing code use local names that make them hard to read. The value read from the "headscale_role" setting is held in a variable called `firm`, which says nothing about its meaning. The two JSON fields pulled from the admin service reply are held in `element` and `element2`. I want these locals renamed after what they hold. The diagnostics output, the returned role, the step messages and the enrollment results must stay exactly as they are. This matters because these paths are where people look when enrollment fails.

The diagnostics handler reads "headscale_role" from `appState` into a local called `firm`, and the name is unclear. It then uses that value in four places. It helps decide `isHost` (true when the value is "server" or the host-mode setting is "true"). It picks between "warn" and "fail" for the `tailscale_running` step when Tailscale is installed but not connected. It gates the `firm == "device"` branch that checks the stored server IP and port. And it becomes the reported role in the final `Results.Ok` payload unless the machine is a host. Everything the variable does is about the enrolled role, so `role` is the obvious name.

The rename has one wrinkle. The response is an anonymous object whose member is already called `role`, built as `role = isHost ? "server" : role`. In C# the left side names the anonymous-type property and the right side still binds to the local, so this compiles and the payload keeps the same key and value. Before renaming I need to check the rest of this method for any other local, parameter or lambda variable already called `role`, because a clash would either fail to compile or quietly rebind. The local `Step` helper takes `id`, `status` and `detail`, so it does not conflict.

In the enrollment path, the JSON reply is parsed with `root.TryGetProperty("authKey", out JsonElement element)` and `TryGetProperty("loginServer", out JsonElement element2)`. Those out variables live in the enclosing scope, and the numbered suffix hides which field each one holds. I am renaming them to `authKeyElement` and `loginServerElement`. The same check applies here: nothing else in that scope may already use those names. The fallbacks stay unchanged. A missing property or a null string still becomes an empty string, and the incomplete-data message still comes back when either value is blank.

I am choosing plain renames over a larger restructure, such as pulling the role lookup into a helper or wrapping the JSON reads in a small parse function. The goal is clarity with no change in behaviour, and a pure rename is easy to review line for line. No other code file needs to change, because these are all method-local names and none of them is visible outside.

Tests should confirm the behaviour is unchanged. For diagnostics, a stored role of "device" should run the host IP and port checks and report "device". A stored "server", or host mode set to "true", should report "server". An empty role with Tailscale disconnected should give a "warn" on `tailscale_running`, and a non-empty role should give a "fail". For enrollment, a reply missing either `authKey` or `loginServer`, or with a null value, should still return success false with the incomplete-data message.